The game no longer builds against the current model types. Some difficulty levels, the replay status and other names it refers to are gone or renamed. The `--difficulty` command-line option must still work: `recit` and `abyssal` are recognised in any case, and a missing or unknown value falls back to the standard level. Until this is fixed, nothing can be run or tested.

Right now the `--difficulty` parser returns `Difficulty.Reflexion` when the flag has no value or an unknown one. The workshop-room bookkeeping compares against `ReplayStatus.Reached`. The related menus and the ChapterNet code still use names like `Difficulty.Hard`, `Difficulty.Story`, `Difficulty.Normal` and `Submersion.Model.FailureMode`. The model now seems to offer Standard, Recit and Abyssal as levels, and these references no longer resolve. So the fix is to align each caller with the current names rather than bring back the old enum members. I map the fallback to `Difficulty.Standard` and update its comment. The "recit" and "abyssal" branches and the lowercasing stay as they are.

For the replay check, `Stopped` is probably the status that now means the replay arrived at the room. I need to confirm that, because the comment still says the room is set only when the replay reached it. The `catalog` field loses its inline `new()`. I still need to check that it is assigned before its first read, or lookups will throw. Tests should pin down the parser: no flag, a trailing flag, and "foo" give Standard; "RECIT" gives Recit; "abyssal" gives Abyssal.